The EasyCapture view model keeps a copy of the client app info passed to Initialize, yet it never uses that copy to decide whether to show the promotion or the purchase page. Drop the unused state so the class holds only what page selection needs, and make clear in the documentation that client details play no part in choosing a page.

At present Initialize stores applicationViewModel in m_applicationViewModel and clientAppInfo in m_clientAppInfo. It then branches on LoginViewModel to pick the starting page. A signed-in user goes to purchase, or leaves when access is already granted, and everyone else starts on Promotion. The stored client info probably has no reader left in this class, so the field is dead state. I still need to check the rest of the file to be sure nothing reads m_clientAppInfo before I delete it. I am keeping the Initialize signature as it is because callers pass clientAppInfo, and changing the signature would touch every call site for no real gain.

The summary comment should say outright that client details are not needed to choose a page, so nobody adds the field back expecting it to matter. No other files change alongside this, so there are none to look at. A test should show that the starting page is the same whatever clientAppInfo is passed, including null, for both a signed-in user and an anonymous one.